Sorting the list of (name, saved item) pairs can throw when two entries share the same name: the default tuple ordering then tries to compare the saved items themselves. The list should sort by name alone and never fail because names repeat.

SortSavedItemPairs casts its argument to List<Tuple<string, SavedItem>> and calls Sort() with no comparer. Tuple's default comparer orders by Item1 first and falls through to Item2 only when the strings are equal. At that point it has to compare SavedItem instances, which throws unless SavedItem is comparable. The existing doc comment already flags duplicate names as the risky case. Making SavedItem comparable would be a broader change and would invent an ordering that has no meaning here. Passing a lambda that compares only Item1 with string.Compare fixes it at the call site.

string.Compare with no options is culture-sensitive, and it treats nulls as smaller, so null names don't throw. List.Sort isn't stable, so pairs with equal names end up in no defined relative order. I'll rewrite the doc comment to say that. A test should sort a list that has duplicate names and confirm it doesn't throw and comes out ordered by name.